When a glow finishes, the completion callback passed to Glow is never called, so callers can't chain actions after the glow ends. Also, the Glow overload without a colour reuses whatever colour a previous call left behind. It should use the configured default colour instead.

Right now GlowUpdate runs through InvokeRepeating. On the first tick, at time 0, it applies the glow. On the next tick it calls End and cancels the invoke. endGlowDeligate is stored in Glow but nothing ever calls it, which the doc comment even admits. So any caller passing a callback is silently ignored. The fix belongs in the branch that already ends the glow. After End() and CancelInvoke, I bump countGlowUpdate so the counter stays the same as on the normal path, invoke the delegate if it is non-null, and return so the counter isn't incremented twice. Calling it after End means the original state is already restored when the callback runs. A callback that starts a new Glow would reset countGlowUpdate, which is why I return right after the call.

The short Glow overload sets pulseSpeedResult from pulseSpeed but leaves colorResult alone. As a result, the colour from an earlier call with a different colour carries over. Assigning colorResult = color makes it consistent with how pulse speed is handled. I'll update both doc comments. A test should check that the callback fires exactly once, after restoration. It should also check that a colour-less Glow following a coloured one uses the serialized colour.